The HMI plugin-page mapper still filters project references using the old target-type enum, ProjectReferenceTargetType and its Nuget and Dll members. The Bridelor project model now exposes reference target types elsewhere, so this code no longer matches the model. Package references and library-file references should keep mapping to plugin entries against the current model types.

Today the mapper walks the project's references in two loops. The first turns only package references into HmiPluginNuget entries and skips every other target type. The second takes only library-file references and resolves each stored ReferenceTargetInfo against the project folder through ProjectStorageHelper.CreateFullFilePath. Both checks compare against ProjectReferenceTargetType.Nuget and ProjectReferenceTargetType.Dll. The model's reference target types now live under Bridelor.Project.Model.Types as ReferenceTargetType, so those comparisons have to move to NugetComReference and DllFile, and the file needs the Types namespace imported. I am keeping the filtering logic exactly as it is, rather than reworking it, because only the type names have changed.

The other files touched alongside this one are mostly import cleanups, so I only need to keep this mapper building against the new names. A test should confirm three things. First, a NugetComReference yields a plugin nuget with the same Guid. Second, a DllFile yields an entry with a full path. Third, an empty or package-free list yields an empty result. I still need to check that the new enum has no other members that should count as packages or DLLs.